The grip data collection wrapper casts GetImpObj() to NativeGripDataArrayHandle* before every native call in Count, Add, Clear and Remove. Those casts are noise: they make the code harder to read and hide type mismatches. They should go, with behaviour left unchanged.

Count, Add, Clear and Remove each pass (NativeGripDataArrayHandle*)GetImpObj() into the Module1 grip array functions: GripDataArrayLength, GripDataArrayAppend, ReleaseGripDataArray and GripDataArrayRemove. Dropping the cast only compiles if GetImpObj() on this class already returns a NativeGripDataArrayHandle*. I expect it does, the same way the linetype array's GetImpObj() returns NativeLinetypeArrayHandle* and is passed straight through. So the casts are redundant. Making them a no-op instead, for example by retyping the Module1 signatures, would be the wrong direction. If GetImpObj() actually returns a void* or an IntPtr, the build will break, and I need to check that before going further.

Nothing else changes. ThrowIfReadOnly still guards the mutators, item.GetImpObj() is passed as before, and Remove still returns the native result. This is the same kind of cleanup as removing the redundant casts and renaming the unclear locals in the sibling wrappers. A test only needs to confirm that Count, Add, Remove and Clear behave exactly as before, including the read-only exception on the mutators.